After a refresh, the empty refresh folder that was created but not used is supposed to be tidied up, but it stays behind in the books folder. Empty, non-reserved leftover folders should be removed so they don't pile up or get mistaken for real data.

The tidy-up block checks `frmSelectedFolders.IsReservedFolderName(DestinationFolderName)` and then calls `Directory.Exists`, `Directory.GetFiles` and `Directory.Delete` on the same value. `DestinationFolderName` is a bare folder name, not a path. So those calls resolve against the process's current directory, not the books folder. The existence check then usually fails and nothing is deleted. In the worst case a same-named folder somewhere else is touched. I'll build the full path once with `Path.Combine(_BooksFolder.FullName, DestinationFolderName)` and use it for the three filesystem calls.

The reserved-name check stays on the bare name, because that is what it compares against. Rewriting `DestinationFolderName` itself to the full path would be the wrong fix, since other code probably still needs the short name. The delete stays guarded by `GetFiles(...).Length == 0` and the surrounding try, so a folder holding files is kept. A test should create an empty, non-reserved refresh folder under the books folder, run the refresh, and assert the folder is gone. It should also check that a reserved or non-empty folder survives.